When a line's quantity is blank or formatted with thousands separators (for example "1,200"), computing the line total fails because the quantity is parsed as a bare integer. The total should treat an empty quantity as 1, as the other quantity reads already do, and should accept commas. Also, activating the next row should stop wiping dimensions, price and amounts on a line that already has data.

Right now Get_tong calls int.Parse directly on the trimmed text of so_luong in gr_sk's active row, and the comment even admits this read is unguarded, unlike the others. A blank cell or a value like "1,200" throws. I'll strip commas first and map an empty string to 1, matching the convention the task says the other reads use. I'm keeping int.Parse rather than wrapping it in try/catch the way b_dgia is handled, because a genuinely non-integer quantity such as a decimal should still fail loudly rather than silently become 0 or 1. A test should check that "" gives 1, that "1,200" gives 1200, and that "2.5" still throws.

Separately, after moving to row vt_dong + 1 and activating "dai", the code unconditionally sets dai, rong, cao, don_gia, tien, cuoc and the other fields to "0". If that row already holds a record, this erases it. I'll guard the reset so it only runs when both so_id and so_luong are blank, which marks the row as new. P_DAT_STT renumbering stays outside the guard and still runs every time. A test should confirm that an existing row keeps its values and a fresh row is still zeroed.